The corner-rounding loop and the two UV-mapping methods in PolygonBuilding are hard to follow because of their local variable names. In the rounding loop, the index of the previous vertex is called `currentIndex`, and the three points created at each corner are just `obj`, `obj0` and `obj1`. In `CubicUVMapping` and `PlanarUVMapping`, a single mesh is held in a variable called `meshes`. Anyone reading or changing the rounding or UV logic has to decode these names first. The names should say what each value is, and the behaviour must stay exactly the same.

In the rounding loop, every ground vertex `i` gets three new GameObjects. The first is pulled back from the corner toward the previous vertex by at most `m_Offset`, using `Vector3.ClampMagnitude`. The second is pulled back the same way toward the next vertex. The third sits 60% of the way from the corner to the midpoint of the first two. The index of the previous vertex is computed as `(i - 1) % Count` and then wrapped when negative, yet it is stored in a variable called `currentIndex`. That name is wrong, because the current vertex is `i`. The three objects are called `obj`, `obj0` and `obj1`, which says nothing about their roles, and the ordering logic at the end of the loop depends on knowing which one is which.

The clearest fix is to rename the locals to match what they hold: `prevIndex` for the wrapped previous index, `prevCut` and `nextCut` for the two pulled-back points, and `bulge` for the lerped point between them. The comment before the add calls that third point "the bulge", so the code would use the same word as the comment. In the UV methods, `meshes` holds the result of a single `sharedMesh` lookup, so I rename it to `sourceMesh`. That also separates it from `msh`, the new mesh built from its vertices and triangles. I considered pulling the per-corner work into a helper that returns the three points. That would change the structure and the order in which GameObjects are created and named, and it is a bigger step than the naming problem needs. I keep the change to renames only.

The main thing to keep exactly as it is comes from how the objects are numbered. Each object's `name` comes from the running `index` counter, assigned in the order previous cut, next cut, bulge. Anything that looks up these children by name depends on that order, so I keep the creation sequence untouched. The order in which they go into `m_RoundedGroundVertexes` also stays the same. When `i` is zero, the previous cut is held in `firstPoint` and appended after the loop. For every other `i`, the loop adds the previous cut first. Every iteration then adds the bulge and then the next cut. The wrap for `i == 0` uses the same expression, so it still lands on `Count - 1`. The clamp still uses the same operands, so on a short edge the point still moves at most the edge length.

All of these are method locals, so no other code can refer to them and nothing else has to change for the renames to compile. The comments around them describe behaviour, not variable names, so they still read correctly. The note pointing at a specific line number for where `firstPoint` is appended probably needs a look, because line references like that drift easily.

In the UV methods, the vertex-count check, the log call, and the copying of `vertices`, `uv` and `triangles` into `msh` all keep their current logic. Only the identifier changes, and `RecalculateNormals`, `RecalculateBounds` and the component handling stay where they are.

A test should pin down the output of the rounding step on a simple polygon, such as a unit square with a small `m_Offset`. It should check that `m_RoundedGroundVertexes` has three entries per corner, starts with the first corner's bulge, and ends with the held-back first cut. It should check that the positions match the clamp-and-lerp rule; for example, a corner at the origin with cuts at (0.1,0) and (0,0.1) should give a bulge at (0.03,0.03). It should also check that child names still follow the previous, next, bulge order. For the UV methods, it should compare the vertices, triangles and UVs of the resulting mesh on a fixed input before and after the renames.